The death-drop level has no test for what happens when the player keeps the cart leaning into the wall on the way down. Grazing the wall should cost one point of health, not kill the cart. Only in the last shaft does a wall hit kill, whatever health is left. Without a test, a change to lean limits or damage rules could quietly break this.

I want a regression test that drives level 17 through PlayScene.Load with a small constant tilt (Input.acceleration x of 0.2) held all the way down, so the cart rides the wall. I step the engine until health drops below 5 or the cart dies, with a cap of 900 frames so a stall fails instead of hanging. At that point I expect health to be 4 and the cart to be alive. currentRoadBlockScript.isLevelChangeRoad should be true, meaning the first lost point comes in the last shaft. The shoppingCartMesh z angle should be between 20 and 40, since the lean is held to 20 degrees at most before that shaft and only goes past it there.

Then I step up to 300 more frames and expect isDead with health still at 4. That shows the kill comes from the wall rule, not from health running out. I reset Input.acceleration to zero before the last two assertions, so a failure there does not leak tilt into other tests. This test only pins behavior; I am not changing game code. If it fails, the game logic needs a look rather than the test.